This file in the Engineered services imports namespaces it no longer uses, namely the Services.DataModel and DataModel.ConfigFile namespaces. The same kind of stale using directives sit in sibling files. They clutter the code and hide the file's real dependencies. They should be cleaned up without changing behavior.

The file in the Services.Engineered namespace imports Services.DataModel and DataModel.ConfigFile. As far as I can tell, nothing in it resolves a type from either one. The remaining usings (Converter, Log, Engineered.Common, Serializer, Revision, plus the System ones) carry the real dependencies. I am dropping the two dead directives instead of leaving them. Unused imports suggest links between the services layer and the config-file model that do not exist, and they get in the way of moving or splitting namespaces.

The risk is that a type or extension method the file uses actually comes from one of those namespaces. If so, the build breaks, or an extension silently resolves to an overload elsewhere. So the whole file still needs a check against both namespaces, especially for extension methods, before I trust the removal. Neighbouring files get the same cleanup in this pass, and one needs DataModel.Common added where its type resolution relies on it. A clean build is the real test here, and the existing tests for this service should still pass unchanged.